When tree nodes for eCTD 4 leaves are built, including reference leaves that point into another sequence or dossier, the submission key has to be forced into a long at every spot where it is read. The conversions clutter the viewer logic and can hide a mismatch between the key types. The submission key should flow straight from the submission onto the node, with one consistent type end to end.

Right now, in the node-building code, `node.SubmissionKey` gets `submission.SubmissionKey` through an explicit `(long)` cast. The same cast appears in both reference-leaf branches: the one where the referenced sequence is found in `submission.Dossier.Submissions`, and the fallback that loads the other dossier through `GetDossierEntityWithPriviledge`. Since the cast is there at all, the submission entity's key is probably declared as some other type, maybe an int or a nullable, while the node uses long. I'm changing the key type on the submission entity to match the node, so each of these assignments becomes a direct copy. A cast that hides a mismatch can also silently throw or truncate, and I'd rather not keep that around.

That change lives in the submission model, so I still need to look at every other place that reads or writes `SubmissionKey`, including the data mapping and `leafNode.ReferenceSubmissionKey`. The `== 0` check on that field keeps working, but only if the key stays non-nullable. A test should pin that a reference leaf resolved through either branch carries the referenced submission's key unchanged, and that `ReferenceSubmissionKey` is filled in when it starts at zero.